When I apply the kitchen rule and then start typing a new limit, such as a minimum leg, applying a different rule wipes what I typed. The field resets to the saved kitchen's values. Half-entered drafts in the kitchen and spatial sections should survive other rules being applied.

Whenever the plan's check settings change, CheckSettingsViewModel refreshes. In that refresh, if Kitchen is not null it calls LoadKitchen(Kitchen.Value), and if SpatialRule is not null it calls LoadSpatial. Those calls reload every draft field from the stored item. So after any other rule is applied, including through the RulesApply button, a MinimumLeg the user has edited but not yet reapplied snaps back to the saved value. The only real reason for the reload is that the Fixtures list gets rebuilt, which leaves the Refrigerator, Sink, Cooktop, First and Second selections pointing at stale choice objects.

I will stop reloading. Instead I keep the drafts and rematch each fixture selection against the new Fixtures by Value, using FirstOrDefault so that a fixture which no longer exists becomes null. The test extends the undo scenario. It applies a kitchen with MinimumLeg "0", types "1200", applies another rule and settles. Then it checks that CheckSettings is a new instance and that MinimumLeg is still "1200".